In the unit overlay refresh, a local list named `weapons` holds the player's per-slot values, but it shadows the `weapons` field of equip-mark GameObjects. The loop reads `this.weapons` and the local `weapons` side by side, which is easy to misread or break. The wanted outcome is the same behaviour with names that cannot be confused.

Right now the refresh method reads `Player.weapons[master.name]` into a local `List weapons`, then loops over `this.weapons`, the field holding the equip-mark GameObjects. Inside the loop it checks the local list, guarded by a null check and `i >= weapons.Count`, and any slot whose unboxed value is zero or below gets the "mark_equip_base" sprite. It works, but the only thing telling the two apart is the `this.` prefix. Anyone editing the loop could easily drop that prefix or use the wrong collection. I'll rename the local to `slots`, which is what it actually holds, and keep the field name, since other code probably refers to the field. I'm doing a rename rather than restructuring because the behaviour has to stay exactly the same. The null guard, the bounds check, the `> 0` test and the unboxing all stay as they are.

While I'm in this file, the random-offset helper builds a temporary `Vector3 w` just to return it, so I'll return the new vector directly. Nothing else has to change. A test would pin down that a null slot list, an index past the list's end, or a non-positive value each still gives the base sprite.